The stability test suite has no coverage for the GPU 3D test's error path. When the 3D worker reports errors found on a graphics card, we need confidence that the model logs an error line naming the error count, the card index and the card's name, and that the result's error total matches what the worker reported. After stopping, the result should read as stopped. Without a test, a regression here would go unnoticed and users could see card errors silently dropped or misattributed.

The existing model tests already drive other stress tests through a container, capture log lines with the Log helper, feed worker responses through WriteResponse into shared counter buffers, and wait with WaitFor. The preceding test ends by checking the single error line, its arguments, and that the status is Stopped. I want the same shape for the GPU 3D test, resolved as IGpu3dTest and prepared from a profile whose TestType is Gpu3D, with the result cast to Gpu3dTestResult.

The awkward part is the worker. The model launches it from a fixed place under the temp folder, LANDARA/Test/3D, with no extension, so the test has to copy LANDARA.GPU.3D.exe from the base directory there, creating the folder first and overwriting any stale copy. The machine running the tests probably has no DXGI card, so the GPU list would be empty; I add a GraphicCardInfo named "Card 0" to the items provider myself to stand in for the detector's placeholder, which also makes the expected card name predictable.

I then write 3 into Word3 of CounterData0 using CpuCounters and StressBuffer, wait until result.Errors reaches 3, and stop. The test should pin down that Errors is exactly 3, that there is exactly one error line, that its arguments are 3, 0 and "Card 0" in that order, and that the final status is Stopped. The only other edit is the Gpu3d namespace import.